The example-document subcategory list does not load in a stable, sensible order: the query sorts by the quoted text 'order' rather than a real column, so the list either fails or comes back in arbitrary order. Also, adding a duplicate subcategory name leaves the database connection open. Entries should appear in a consistent order, and the duplicate case should clean up properly.

Right now `load` builds its query with `order by 'order' asc`. That quoted `'order'` is a string constant, not a column. A constant in ORDER BY is either rejected by the server or, at best, imposes no ordering at all, so the subcategories come back in whatever order the engine picks. I'll sort by `id_sub_cat_doc` instead. It is already selected as `id`, and because it is the key it gives a deterministic order that roughly follows insertion order. I'm not using a bracketed `[order]` column because I can't rely on one existing in `cat_docs`, and the filter on `id_cat_doc` and `archived_cat_docs` stays as it is.

In the add method, the duplicate-name check returns "already" straight after `M.Select`. `M` is presumably still connected at that point, and that path never calls `M.Disconnect()`, so every rejected duplicate leaks a connection. I'll disconnect before that return. The insert path's cleanup after `DoCommand` probably already disconnects, but it still needs a look. A test should check that repeated duplicate attempts leave no open connections, and that `load` returns items ordered by id.